When the option to copy the background to the clipboard is on, the copied image is wrong. Only the area handled in the current render pass holds the background, and the rest of the selection shows the secondary colour. The copied image should hold the background for the whole selection every time.

Right now, when _copyBackgroundToClipboard is set, I make a surface the size of src and clear it to the secondary colour. Then, inside the Parallel.For over renderRects, I write each pixel's background (bgSurface[x, y] or the flat bg) next to the dst write. That write also stops once IsCancelRequested is true. The trouble is that a single call only sees its own renderRects, a slice of the selection. Whatever this call builds and copies has secondary colour everywhere except that slice, and after a cancel even the slice is incomplete.

So I will fill background from the selection itself, before the parallel loop starts, using the same rule of bgSurface when it exists and bg otherwise. The per-pixel write and its cancel check come out of the loop. Every call then copies the full selection, at the cost of filling it again on each call, on one thread. Overlapping selection rectangles only rewrite the same value, so they do no harm. I still need to check that the selection rectangles always lie inside src bounds.

A test should render in several chunks and check the copied image. It should hold the background across the whole selection and the secondary colour outside it, for both a bgSurface and a flat bg.